The test project has no easy way to get a configured CSGenericParser. Every test of settings, health checks or file-type parsing must write its own config XML, call Load, set the record layouts and input file, and build the expected begin … end; batch by hand. That repetition makes the planned tests long and easy to get wrong. I want one place in the test support code that builds a parser the same way a real load does, over sensible defaults that each test can override. Tests should then state only what they check.

Right now the test support class only runs SQL against a fresh database, through Execute, which asserts on ExecuteNonQuery, and offers folder and path helpers. Nothing there builds a CSGenericParser. The new settings, health-check and file-type tests all need a parser that has gone through Load with a known config, some with their own record layouts and one input file. Without a shared helper, each test would write its own XML, assert that Load succeeded, and assign lstTrnRcs and InputFileName inline.

I will write a real TEST_Config.xml into the test folder and call Load on it, rather than setting the parser's fields directly. That way the settings test exercises the actual parsing of every element, and the other tests start from the same state Load_CS would produce. A dictionary of defaults covers card scheme TEST, the folder as input location, file pattern TEST_YYMMDD*.TXT, temp table T_TEMP, one file minimum and maximum, trimming and file numbers on. Callers pass overrides as flat name/value pairs. An overridden key keeps its place and a new key is appended, so the XML stays deterministic. An odd number of arguments would throw an index error, and I accept that as a caller mistake. The parser is constructed with the date "230115" to match the TEST_230115.TXT files the tests write. I fix iFileNumber at 7 so expected inserts can spell out '7'. The helper also needs System.Collections.Generic. The Select calls need System.Linq, and I still need to check that the file already imports it.

On top of that, one helper writes a file into a new folder, loads the parser there, and then assigns the record layouts and InputFileName after Load, mirroring what Load_CS does. Two small builders make column and record definitions readable. The column builder uses ListColumnDetailsElement(false) with name, mapping, value type, value and a mapping type that defaults to VARCHAR2. The record builder takes an ID and its columns. The file-type tests rely on `with` over these, so both types probably need to be records. That needs a look in the parser.

The last helper reproduces the Load_CS batching: a "begin ", each statement followed by ";\n", a "commit;\n" only after the first statement, and a closing " end;". The tests should pin down several things. Every setting must be read back, including a trimmed delimiter and file-type flags that exclude each other. The log must contain "Configuration Loaded Successfully!!". The health-check messages must match exactly. The insert statements must have correct quoting, offsets and skipped header or footer lines.